The settings sheet classes, such as the control mode sheet and the server sheet, refer to entity types by the short name "Entity" (Entity.Settings, Entity.IndoorSetting, Entity.ServerSetting, Entity.ControlModeEntity). Now that more code under a namespace called Entity is coming into the solution, that short name probably no longer resolves to one place. The sheets need to keep binding to the Midarel entity types they always used, without ambiguity. That way the project builds and the sheets keep reading and writing the same settings objects as before.

The control mode sheet takes the settings object in its constructor and builds one row per indoor unit with ParentID 0. It stores the IndoorSetting in each row's Tag. GetChangedValue and ChangeInitializeTemperature read that Tag back with TryCast to Entity.IndoorSetting. ChangeInitializeTemperature also creates a new Entity.ControlModeEntity, which supplies the limits when the temperature unit is neither Celsius nor Fahrenheit. SetEnabledCells takes an Entity.IndoorSetting as well. Every one of these references uses the partial name "Entity". The compiler resolves that name from the enclosing Sheets namespace and the project's imports.

Entity code is being added, for example the zone tree classes ZoneComponent and ZoneComposite declared under Namespace Entity. I expect a second namespace whose last part is Entity to become reachable from the Sheets code. A partial name like Entity.IndoorSetting can then become ambiguous, or bind to the wrong namespace. The new invoker base already imports Midarel.Entity by full name, which points the same way. I want the sheets pinned to Midarel.Entity.

I could add an import or an alias at the top of the file. But an Imports Midarel.Entity would let bare type names collide instead. Also, the short "Entity." prefix would still be looked up against the other namespace. Writing Midarel.Entity in full at each use site is more verbose, but it is explicit and it leaves nothing to resolution order. The other sheet classes, such as the server sheet with its ServerSetting loops, get the same treatment so the Sheets namespace stays consistent. I still need to check AbstractSheets and every other sheet for leftover "Entity." references, and any designer or form code that constructs these sheets.

The casts are the part that can go wrong without any error. The constructor has to keep the exact parameter type that MyBase.New in AbstractSheets expects, or the base call stops compiling. The row Tags have to hold the same IndoorSetting type that TryCast names. If the Tag held an IndoorSetting from some other namespace, TryCast would quietly return Nothing. Then indoor.ControlLink.Mode would throw in the temperature loop rather than at build time. So I check that whoever fills the Tag uses Midarel.Entity.IndoorSetting. The new zone tree's GetIndoorList returns its own IndoorSetting, so I also need to confirm whether Settings.ZoneSetting.GetIndoorList yields that type or the Midarel one. If they differ, this qualification would compile against a mismatch or fail. The behaviour itself, parents only and columns 10 and 11 for the min and max temperature, must not change.

The first check is that the solution builds with both Entity namespaces present. After that, a test should load settings with parent and child indoor units. It should confirm that only ParentID 0 units get rows, and that each row's Tag casts back to a non-null indoor setting. Calling ChangeInitializeTemperature should then write each unit's TemperatureMIN and TemperatureMAX into columns 10 and 11 without a null reference.